Tests that load gameplay scenes, such as the level-loading ones, have no easy way to build the inventory HUD those scenes contain. Test scenes need that HUD, with its item slots, cells and inventory behaviour, so the scene code runs as it does in the game.

The World test helper already builds generic objects: Obj, Box and Camera, plus a Logged check on the host log. A test scene that wants the in-game inventory would have to rebuild it by hand each time. That means a HUD root, a SetItemStartPosition marker, a FindedObjects parent holding the items, the numbered HUD.GAME.cell objects, and an _inventoreBehavior object carrying Inventory. Those names are probably looked up by the game scripts, so they must match exactly. I want one helper, Hud(params string[] items), that builds this tree and returns the Inventory. Each item gets exSprite, InventaryItem with IDs counting from 1, and ObjInHUD.

I am adding a fixed 8 cells laid out 85 units apart, starting at (-300, -330). Items start at that same spot. Called with no arguments, as the Street scene in the level test does, it still builds the empty bar. A test should check that a scene built with it loads and runs without missing-object errors.